Restoring saved refund data is unreliable. When the stored string is empty or missing, the restore call can fail instead of simply leaving no refund pending. When a saved "refund all" record is read back, its refund part comes back lost. Restored state should match what was saved.

RestoreRefundDataCommand passes its string straight to JsonConvert.DeserializeObject<RefundData>. When nothing was saved, the caller probably hands over null or an empty string. Newtonsoft probably throws on null rather than returning nothing. I want a null or empty string to clear _refundData to null, and any other string to deserialize as before. A test should restore from null, from "", and from a real payload, and check the resulting state.

The nested RefundAllData class is built through a constructor whose parameter is named refundAll. The value goes into a property named Refund, so serialization writes a "Refund" key. On the way back, Newtonsoft matches constructor parameters to JSON keys by name, so refundAll finds nothing and Refund probably ends up null. Renaming the parameter would also fix this. I prefer putting [JsonProperty("Refund")] on the parameter, because it states the mapping outright and leaves the parameter name as it is. A round-trip test should serialize a RefundAllData, deserialize it, and assert that both Refund and Sale survive.